The report constants are being renamed. The old ReportType members such as rptUndefinedSetups and the plural ReportConstraintType members like Buildings, Statuses, EventTypes and GroupTypes are giving way to plain singular names that match what each entry stands for. The UndefinedSetups report still uses the old names. It has to be brought in line so it keeps building. Its report type and the filter lists it sends on the reporting connection must not change.

UndefinedSetups sets ReportType to Common.Constants.ReportType.rptUndefinedSetups in its constructor. On the reporting-connection path it then builds the @BuildingList, @StatusList, @EventTypeList and @GroupTypeList XML parameters through GetFilterXML with the plural ReportConstraintType members. Those names are moving to UndefinedSetups, Building, Status, EventType and GroupType across the report classes. Other reports such as TransitionReport, EventTypeAnalysis, SetupCountAnalysis and SalesbyBillingReference are getting the same treatment. This class probably has to follow to compile. I keep the bracketed escaped form the other callers use, so Status and the other short names can't clash with a keyword. I don't keep aliases for the old names, because the other reports are switched over outright.

This is only a rename, so nothing should behave differently. The parameter names, the stored procedure tellera_RPT_UndefinedSetups, the sort fields "BookingDate, TimeBookingStart" and the branch that sends only the common parameters all stay as they are. What I still need to check is that each new member has the same underlying value as the old one. GetFilterXML, and anything that stores or compares ReportType, probably depends on those values, and a shift would quietly send the wrong filter lists. A test should confirm that the report's ReportType and the XML built for each of the four filter lists come out exactly as before the rename.